The zip helpers in Assist carry needless clutter. There are cryptic local names like fArchive, there is a single-use MemoryStream temporary, and locals are set to null just before they go out of scope. This is part of a wider tidy-up. The code should read clearly and behave exactly as it does now.

In Zip, the FastZip instance is named fArchive and is set to null after CreateZip. That assignment is pointless because the local goes out of scope right away and the GC does not need the hint. In the in-memory unzip branch, a Stream ms exists only to be handed to the ZipInputStream constructor. After the entry loop, theEntry = null is likewise dead. I'll rename fArchive to fastZip, inline the MemoryStream into the ZipInputStream construction, and drop both null assignments. I'm keeping _zipBytes = null, because that clears a field rather than a local and so can change what stays reachable.

This is the same cleanup I'm doing elsewhere: inlining temporaries before return, removing go = null in MainLua, and renaming MyStart to StartLua. It changes no behaviour, so the existing zip and unzip paths only need to keep passing. A useful check is a round trip that keeps empty directories, plus an unzip from a byte array.